The template designer needs to edit the values of a select-list trait: add a value, rename it, and remove it. Today a select-list value can only be written into the project's data storage. It has no way to be inserted, changed or deleted in the template storage, so the designer screens cannot keep select lists up to date.

Right now SelectListData has one method that writes its Data, Insert(IDataStorage), which forwards to storage.Insert(Data). Nothing lets a value go to an ITemplateStorage, and nothing updates or removes it. To support the designer I am adding Insert, Update and Delete overloads that take an ITemplateStorage, each passing the same Data through. This follows the existing pattern, and callers never have to build the underlying data object themselves. I am keeping the existing IDataStorage overload as it is. I still need to confirm that ITemplateStorage exposes Insert, Update and Delete for this data type, and that DataStorage implements it, which the test relies on.

A test should build a select-list trait and insert two items. It should then rename one by reusing its Id with new text, and delete the other. Finally it should query template data of type SelectableValue for that trait and find a single value whose ItemMetaData text is the new name. That proves the update matches by identity rather than adding a duplicate.